Model classes bind their VARCHAR parameter sizes with hard-coded numbers in the Save methods. These numbers can drift from each class's own declared column size, so a value the model accepts can be cut short when written to the database. The sizes should come from one place per field.

In this class, both the update branch and the insert branch of Save bind @Description as VarChar with a literal 20, passing EvalSqlString(false, true, this.Description). The class is supposed to track its column widths through its size constants. The literal duplicates that knowledge, and nothing keeps the two in step. One sibling class even has a comment saying its literal 50 "matches DESCRIPTION_SIZE", which shows the pairing is only kept by hand. If the constant changes, or never matched, the parameter size silently differs from what validation allows.

I'll pass DESCRIPTION_SIZE in both places instead of the literal. I'll do the same in the sibling model classes for Description, Unit, Area and PrivateStyle. Before that, I still need to confirm each class declares the constants it uses and that their values match the real column widths. A test should save a description at exactly the constant's length, through both insert and update, and read it back unchanged.